The test harness builds the post-race screen with only one result line. A real race report has several lines, one per reward, so a scripted walk through the new-player tutorial cannot bring up a realistic post-race screen. The built screen should have enough result lines for the race results the tutorial walk goes through, so those races can show their rewards and lead on to the menus.

BuildPostGameplay adds a PostGameplayManager to the UI root and takes its PGScreen. It gives the full-screen collider a ButtonHelper and puts exactly one ResultLine, "Line1", into InfoPanel.Lines, each line with one Name and one Value UILabel. After that come a single TotalLine and a Wake. The new tutorial walk runs several races and then presses Next on the post-race screen. The post-race manager probably fills one line per reward, so with only one line a second reward would have nowhere to go and the race report would break or come out short. That still needs checking in the info panel's code.

I'll build the lines in a loop, from "Line1" to "Line5", so the existing naming stays and the first line is unchanged. Each line gets the same Name and Value labels. Five is a fixed upper bound, and I'll look at how many lines the panel fills for the tutorial's races to make sure five is enough. Lines that go unused should probably just stay empty. The single total stays as it is, and the doc comment wording changes to match. The tutorial test then pins this down: every race in it has to reach the post-race screen and lead through Next to the expected menu.